CompanyProfileComponent has some clutter. Locals only copy fields or parameters, and OpenUserAccessPanel takes a PascalCase parameter that breaks the camelCase naming used everywhere else. Tidy this up so the code is easier to read, without changing behaviour.

When the tour scroller is rebuilt, the method copies m_Company into a local called company and uses it only once, to set data.CompanyData. That adds nothing, so I'll assign m_Company directly. OpenUserAccessPanel is worse. It copies tourId into id, logs id, copies the parameter TourName into tourName, and then passes both copies to ShowUserAccessPanel on the parent MainMenu. I can't just delete the copies and keep the parameter name, because the local tourName takes the name the parameter should have. So I'll rename the parameter to tourName and use the parameters directly.

Renaming a parameter in C# doesn't change the signature for positional callers. Any caller that uses a named argument like TourName: would break, though, so I still need to check the call sites. The Debug.Log call stays and still logs the tour id. Behaviour is unchanged, so the useful check is that opening the access panel still passes the same id and name through.